The game-state replay tests for the room and inventory scenarios are brittle. Besides the behaviour they are meant to cover, they pin many incidental details of the recorded fixtures: room id, owner name, the in-room flag, a furni owner and its message, a unique serial, which avatar sent a whisper, an avatar's location surviving a re-show, and how many inventory items share a kind. Any change to those details or the fixtures breaks the tests without a real regression. I want both tests to check only the core behaviour, so failures point at real problems.

The room test replays the room fixture and then asserts a long list of facts. Some are central: name, trade permissions and max users, the chat settings record, the wall item's data, the avatar types in index order, the chat types in order, and hiding and showing the pet and a floor furni, which should send UserRemove, Users and ObjectAdd. Others are incidental: `room.IsInRoom`, the room id and owner name in the same tuple, floor item 103's `OwnerName` next to its "MESSAGE", floor item 105's `UniqueSerial` of 3, the whisper's avatar being "Frank", and the re-shown pet keeping `pet.Location`. The inventory test checks five items, the 2002 data and removal, and also that exactly two items have kind 1001.

Those incidental checks mean the tests break whenever the fixtures or parsing of side fields change, even if the main flow still works. I plan to delete them and make the remaining tuples smaller, not change expected values. Updating the numbers would only tie the tests to the fixtures again. Moving the checks into separate tests might make sense later, but only if someone needs those fields covered.

What stays matters. Room data drops to name, trading and max users. The shown avatar is compared on name and type only. "Happy birthday!" is still checked through the ObjectAdd sent by `ShowFurni`, so the map data of item 103 is still covered in one place. The "2" index check on UserRemove stays. In inventory, the count of 5, the "def456" data and the drop to 4 after removing 999 and 501 stay. The drop to 4 probably also covers removing an id that is not there, which is worth keeping.

Nothing else should need to change: the harness helpers `Replay`, `Lines`, `Sent` and `Parsers` are used the same way. After the edit, I'll run the two tests against the current fixtures to make sure the remaining assertions still pass and no unused variable, such as `d` or `pet`, is left behind.